Several size and capacity checks in Module1 (the vector growth check, MaxSize, the capacity growth helper and both AllocateElements overloads) use the bare literal 2147483647, sometimes with a u suffix. Readers have to count digits to see that it is the largest signed 32-bit value. I want these limits to read clearly as that bound, with no change at all in how the checks behave.

Right now each of these spots hard-codes 2147483647. Sometimes it is written as a uint literal and compared against uint values such as _Newcapacity and _Count. MaxSize returns it. The growth helper computes 2147483647 - num2 and checks num against that. The number really means "the largest signed 32-bit value", so the plain fix is to write int.MaxValue everywhere, which is clearer than any extra constant I could add to the class. It has to be the same symbol in all of them so the bounds can't drift apart.

The risk is type promotion, because the operands are uint and int.MaxValue is an int. For the plain comparisons and for MaxSize returning uint, the value is a positive constant, so the result does not change. In the growth helper, num2 is num / 2, so it never goes over int.MaxValue. That means int.MaxValue - num2 never goes negative or wraps, whether the subtraction ends up done in uint or in long. I still want to check how the compiler types that expression. A test should pin down the boundaries: _Count of exactly int.MaxValue versus one more in AllocateElements, where the larger one should saturate num to uint.MaxValue. It should also cover _Newcapacity just above int.MaxValue reaching ThrowVectorTooLong, and the growth result around num near the limit.